The test helper that runs the gateway service saves GatewayRepository.xml before its gateway holds the machine-wide lock, and writes it back only after the service has been stopped and the lock is gone. When gateway tests overlap, one test can save another gateway's modified file, or rewrite the file while another gateway has just started on it. Each test should put back exactly the repository its own gateway started with, and no other test's gateway should ever see that file change underneath it.

Right now _savedRepository is a field initializer, so it reads RepositoryFile when the object is built, before mono-service is even launched. The lock file is shared by every gateway test, and the constructor only counts the service as up once HoldsLock(_process.Id) and IsListening(51010) are both true. Until then another test's gateway may still own the lock and be editing the repository, so the snapshot can be that gateway's working state and not a clean one. Dispose has the opposite flaw. It sends SIGTERM, waits up to 20000 ms or kills, and only then writes the saved text back. By that point the lock is released, and the next gateway may already be reading the file that is being overwritten.

The fix is to do both file operations only while this process holds the lock. I take the snapshot inside the branch where the wait succeeded and the process has not exited, so the field is no longer initialized at declaration. In Dispose the restore moves ahead of the kill. If the service exits before taking the lock, _savedRepository stays null and Dispose writes nothing, which is right because that run never owned the file. One open question is whether the service writes the repository on shutdown and would overwrite the restored copy. Its shutdown path still needs a look.

A test should check that after Dispose the file matches what it held once the gateway was listening. It should also check that a second gateway started right after the first sees no change to the file during its run.